The GDPR tests need to follow the test harness's new device model. They currently assert opened links through `Device.OpenedUrls` and simulate going offline by setting Unity's `Application.internetReachability` directly. The harness now records outgoing intents on the device and exposes connectivity as a device property, so these tests should check opened URLs from the recorded intents and toggle connectivity through the device. The scenarios must still show that the Terms of Service and Privacy Policy links open when online, and that no link opens when offline.

The tests drive the privacy settings dialog and click the terms and policy buttons. They then check that the expected publisher URLs appear in `Device.OpenedUrls`. The offline test works differently. It sets `Application.internetReachability = NetworkReachability.NotReachable` to force the "No connection" error dialog, and then checks that the terms URL was not opened. Both depend on a fake device shape that is probably changing in the harness. Opening a link now shows up as a recorded intent whose `Data` carries the URL, and connectivity is a flag on the device. Writing to a Unity static from a test is fragile anyway, and it bypasses whatever the device fake wires up for the code under test.

I'll add a small static `OpenedUrls` helper beside the existing `DB` and `Shown` helpers. It projects `Device.Intents` to their `Data` values as a list, so the existing `Assert.Contains` and `Assert.DoesNotContain` calls barely change. The alternative is to inline the LINQ at each assertion, but that repeats it three times and hurts readability. One catch: any intent without a URL in `Data` would show up as a null entry. That does no harm for the Contains checks, but it is worth keeping in mind.

For the offline case I'll set `Device.Online = false`. I still need to check that the connectivity check in the service reads through the device abstraction rather than Unity's static; otherwise the error dialog would not appear. The tests should still pin down the same things. Online, both URLs are recorded. Offline, `ShowPrivacyPolicySettings` returns false, the error title reads "No connection", the terms URL is never recorded, and dismissing the error returns to the notice dialog.